The font-size fitting helpers in CounterCaller carry leftover clutter. A Font variable is seeded with the caller's font and then reassigned in the loop, a size variable is initialized only to be overwritten, and there are redundant parentheses. This should be tidied with no change in behaviour.

The first helper shrinks a size from 72 until the measured text fits. It declares fTemp as a reference to the caller's font outside the loop, then overwrites it on each pass with a new Font that it disposes right after measuring. The outer declaration only misleads: a reader might think the caller's font gets disposed or used. Declaring fTemp inside the loop body matches its real lifetime. The parentheses around intHeight + 1 are redundant. In the list-wide helper, fNewSize starts at 72 but is always assigned before it is read, so it belongs inside the for loop.

I keep the loop bounds, the fTempSize > 5 and fHeight > intHeight conditions, and the i-1 indexing as they are, since this is purely a cleanup. Nothing else depends on these locals. A test should confirm the returned sizes for sample strings and boxes are unchanged, and that the caller's font is still usable afterwards.